The settings form and its device API wrapper carry redundant code: casts the compiler does not need, StringBuilder objects that are built and then thrown away, and temporaries that only get returned. This makes the code harder to read. Simplify it without changing what the device or the form does.

The form fills numericUpDownG1HorizontalMove and numericUpDownG4Testpattern by casting api.Settings.G1.HorizontalMove and api.Settings.G4.TestpatternIndex to int. Value is a decimal, and both properties are probably integral types (the HorizontalMove getter yields signed values such as -3). They convert implicitly, so the int step adds nothing. I drop it rather than swap it for an explicit decimal cast. The range behaviour stays the same: -128 to 127 and 1 to 255 are still enforced by the controls, and an out-of-range device value still throws ArgumentOutOfRangeException.

The companion cleanup in the API wrapper follows the same idea. devPath allocations get overwritten by ADVC_G_Connect or by the branch paths, so I declare devPath without an initializer. Single-use ret locals get returned directly. In the HorizontalMove setter, the 0xFFu mask on a byte cast is redundant. A test should read back -3 and a valid pattern index, and an out-of-range value should still throw.